The web fetch class in ZigbeeLib.AlneDex carries a lot of hand-written plumbing for its WebResponseReceived event: a private backing delegate and custom add/remove accessors with their own retry loops. It also has a stray [STAThread] attribute on Fetch. None of this adds anything a plain event would not already provide, and it makes the class harder to read. The event should keep the same public name and signature, so existing subscribers keep working unchanged.

Right now WebResponseReceived is backed by a private _webResponseReceived delegate. Its add and remove accessors loop on Delegate.Combine or Delegate.Remove plus Interlocked.CompareExchange until no other thread has swapped the field in between. OnWebResponseReceived null-checks that field and invokes it with the result string. A field-like C# event already gets compiler-generated accessors that do this same lock-free compare-exchange combine/remove. So the custom code only repeats what the compiler produces, and the private field can go. The [STAThread] attribute on Fetch has no effect, since that attribute only matters on an application's entry point. It just misleads anyone reading about threading requirements, so I'll drop it too.

I'll replace the whole block with a one-line field-like event of the same WebResponseReceivedHandler type and name. Inside the class, a field-like event can be read and invoked directly, so OnWebResponseReceived just checks WebResponseReceived for null and calls it. Other classes can still only subscribe and unsubscribe, exactly as before. One edge case stays as it was: the null check and the invocation read the field twice, so a subscriber that unsubscribes concurrently could in principle cause a null call. The old code read _webResponseReceived twice as well, so behaviour does not change. Copying to a local first would be a small follow-up.

Callers need no changes, since the event's name and delegate type stay the same. A test should attach a handler, make OnWebResponseReceived fire, and check the handler gets the result string. It should also check that a removed handler is no longer called, and that firing with no subscribers does not throw.